In the portal-settings code, the local variable that holds the existing entry matched on portal and port is named portalSetitingInfo1. The name says nothing about what it holds. Give it a name that says it is the matching setting, so the re-flagging branch reads clearly. Behaviour must stay exactly the same.

The code searches portalSetitingInfos with FirstOrDefault for an entry whose Portal and Port equal those of insertSet. If it finds one, it sets IsLastConfig to true on that entry. Otherwise it goes to the else branch. The comment above explains that matching is on portal and port only, and that a matching entry keeps its own address. The variable name portalSetitingInfo1 hides that role: the trailing "1" suggests a counter or a copy, not "the entry that matched". I rename it to matchingSetting so the name states what the comment already says.

This is a rename of one local. The predicate, the null check and the assignment of IsLastConfig stay exactly as they are. Nothing outside the method can refer to a local, so no other code has to change. I leave the misspelt collection name portalSetitingInfos alone, since it may be used elsewhere and renaming it is a wider change. Existing tests that cover re-flagging a matched portal/port entry should pass unchanged.